When retail sales are issued from stock spread over several batches, any quantity left over after the earlier batches are used up is not fully recorded against the final batch. The single-batch case already behaves correctly. Both outbound paths (the ps_ and the cp_ batch stores) should assign whatever quantity remains to the last batch, so that the full issued count is always accounted for.

Each outbound routine walks the batches for a medicine. For each one it reads InStorageDate and Count. If the requested count is smaller than that batch's stock, or if `ii == 1`, it sets retailChs.Count to the remaining count and updates the batch to `inStorageCount - count`. Otherwise it probably takes the whole batch and carries the rest forward. The `ii == 1` test only catches "there is exactly one batch". With two or more batches, the last one is treated like any other. If the remainder is not smaller than its stock, the routine probably takes only that batch's stock and then runs out of rows, so part of the sale never gets a record.

Judging from its use, `ii` is probably the batch row count and `iii` the zero-based loop index. I still need to confirm both against the loop header. If that holds, `ii == iii + 1` means "this is the last batch", and it reduces to the old check when there is one row. The same fix goes into both the ps_MdcChsBatchDAL and cp_MdcChsBatchDAL paths, along with their comments. One consequence to look at is that the last batch can end up with a negative stock, as a single batch already could. A test should use three batches where the requested count exceeds the total stock. It should assert that the first two batches are emptied and that the third gets retailChs.Count equal to the remainder.